The advertising event type names are inconsistent across the codebase. One place refers to AdvDirectInd and AdvNonconnInd, another to DirectInd, Ind and NonconnInd, while the mapped AdvertisementTypes already use the spec names such as ADV_DIRECT_IND. Every use of the event type should follow one naming scheme matching the Bluetooth advertising PDU names, so that the code stays coherent.

The report filter switches on report.EventType. It passes AdvDirectInd and AdvNonconnInd reports straight through uncached and stores ScanRsp data in _cachedScanReports. The merge check later also compares against ScanRsp. The helper that maps event types to AdvertisementTypes spells the same values differently, using DirectInd, Ind, NonconnInd, ScanRsp and ScanInd. Because the spellings disagree, the AdvertisingEventType members in use are unclear. I am adopting the spec names ADV_DIRECT_IND, ADV_IND, ADV_NONCONN_IND, ADV_SCAN_IND and SCAN_RSP. They already match AdvertisementTypes, so the mapping reads one to one and nobody has to translate between two schemes.

In this file the rename is purely about names. The switch cases and the SCAN_RSP check in the merge condition keep their current behaviour. The enum declaration itself and any other references probably need the same update, and I still need to look for those. A test should confirm that directed and non-connectable reports come back unchanged, that SCAN_RSP reports are cached and merged as before, and that the helper maps each renamed member to the matching AdvertisementTypes value.